The power-distribution check, which flags too-low input voltage and too-high current draw, stores its formatted values in two strings named `s1` and `s2`. The names say nothing, and the help-text format gets them in reverse order, `s2` then `s1`. A reader has to trace the assignments to see that the actual value goes first and the limit second. Give these values descriptive names so the argument order is plainly correct. The messages users see must not change.

In this method, `pdd` is the device's power-distribution data. When `InputVoltageMust` is greater than `InputVoltageIs`, the code formats the required voltage into `s1` and the measured voltage into `s2`, both with "0.000". It then fills the `errVoltageToLow` help text with `string.Format(..., s2, s1)`. The current branch works the same way. `s1` gets the supply's `MinOuputCurrentValue` scaled by `c_currFact`, and `s2` gets `InputCurrentIs` scaled the same way, both formatted with `c_CFormat`, and the call again passes `s2, s1`. The comments say {0} is the actual value and {1} the limit. So the output is correct, but only a careful reader can tell.

I'll rename the two locals to `limitText` and `actualText`. The calls then read `actualText, limitText`, which matches the comments directly. I'm not swapping the argument order, because the help resources expect {0} to be the actual value. Changing the order would make the message text wrong. I'll keep the shared `d` double as it is. Inlining the format calls would also work, but named locals keep each value next to its own format string, and that is the thing worth checking here. The same cleanup of vague names (`val2`, `str2`, `dVal3`) and redundant casts is going into the related checkers.

This is a behaviour-preserving refactor. A test should build a device whose voltage is under the required value and whose current is over the supply's minimum output current. It should then check that each help string puts the actual value first and the limit second, with unchanged formatting.